Saving and printing logs has three problems. File > Save session records the format each tab was opened with. If I switch a tab to another format, for example LogCatThreadTime, and then save, the session file still holds the old format. Saving a session to a path that can't be written, such as a read-only folder, throws instead of telling me why. Printing under Mono to a CUPS printer produces pages whose text is laid out at the wrong scale. The print dialog also offers a page range that the printout ignores. Sessions should reflect what I see, save errors should be reported, and every line should be printed exactly once.

Right now the save-session handler shows the dialog and hands the file name straight to Session.Instance.Save. The SessionDetails in MSessionData were filled in when each tab was opened. Nothing refreshes mLogFormat afterwards, so a format picked later through the format menu never reaches the file. There is also no guard around Save: a write into something like /proc surfaces as an unhandled IOException or UnauthorizedAccessException.

For the format, I'll walk the pages of fileTabsL and fileTabsR just before saving. For each page whose Name has an entry in MSessionData, I copy _mLogPanel._mTabProperties.mLogFormat.mName into details.mLogFormat. I could hook every format change to update the session instead. Syncing at save time is simpler and can't miss a path that changes the format. Tabs without an entry are skipped via TryGetValue rather than added, since I don't know what they were opened from. I'll turn the OK check into an early return so the refresh and the try block sit flat. I'll catch only IOException and UnauthorizedAccessException. They go to a MessageBox titled with the existing MTailForm_saveSelectedToolStripMenuItem_Click_Error resource, so save session reports errors the same way saving selected lines does. The SessionDetails summary should say that it now carries the format too.

Printing has two separate issues. First, LogPrintDocument resets mNext to 0 in OnBeginPrint and then emits pages from the start. It never looks at PrinterSettings.FromPage or ToPage. Offering AllowSomePages therefore promises something the document doesn't do. Dropping that option is more honest than adding page skipping I can't check easily. Second, under Mono over CUPS the page Graphics has an empty VisibleClipBounds. Its page unit is drawn as a point rather than a hundredth of an inch, so everything comes out at 100/72 of its intended size. When the clip bounds are empty, I'll apply ScaleTransform(0.72f, 0.72f) before measuring. That way the font height and MarginBounds line up with the real page. Normal graphics have non-empty bounds and aren't affected.

The Pages list only existed so a test could inspect layout without a printer. It duplicates every printed string. I'll remove it, and replace the page.Count == 0 check with a saved first index. The loop still always prints at least one line per page, so a line taller than the margins can't stall printing. It still stops when the next line would pass MarginBounds.Bottom.

For tests, I want one that opens a tab, switches it to LogCatThreadTime, and saves a session. It should assert that the file contains that format name. The same test should save to /proc and expect an "Error" dialog. Printing should be tested against the README's PDF printer: it writes into ~/PDF, and the test checks that the new job holds every line exactly once.